The reboot-needed check never notices when Windows Update wants a restart. Windows Update marks this with a RebootRequired key that has no default value, so the current lookup finds nothing. NeedsReboot should be true while that key exists, matched in any letter case, and false once it is gone.

NeedsReboot currently calls GetRegistryMachine on the full RebootRequired path with a null value name, and treats a non-null result as "reboot pending". A null name probably reads the key's default value. Windows Update only creates the key and never gives it a default value, so the read returns null and the flag is missed. The PendingFileRenameOperations check reads a named value, so it works and stays as it is. I want the presence of the key itself.

IterateRegistryKeysMachine on the parent "Auto Update" key, with a predicate, gives me that without a new helper. I match the subkey name "RebootRequired" with OrdinalIgnoreCase because registry key names ignore case. I still need to confirm that the iterator returns false when the parent key is missing and does not throw. A test should create the RebootRequired subkey under HKLM and assert NeedsReboot is true. It should then delete the subkey and assert the result is false.